The first-login Facebook bonus uses a throwaway local variable and three statements just to add 5000 to "TotalGameCoins". The same pattern of temporary variables used once around PlayerPrefs updates runs through the codebase. We want these read-modify-write updates collapsed so they are shorter and easier to read, with the same behaviour.

Inside the FirstLogin check, the handler reads "TotalGameCoins" into fbCoinCount, adds 5000, and writes it back. It then sets FirstLogin to 1 and shows the toast. The local does nothing beyond carrying the value to the next line. I can fold it into one SetInt call that takes GetInt("TotalGameCoins") + 5000. That reads the key once and writes it once, as before, so a balance of 1200 still becomes 6200. The one-time guard on FirstLogin and the toast stay exactly as they are.

Other scripts use the same pattern, so I'm changing those too for consistency: the daily 500-coin gift, the "KeyReamining" +2, the gameoverAd counter, and the SpecialPowerupCount decrements. The daily-challenge label strings get inlined the same way. None of this should change behaviour. A test should pin that the first login adds exactly 5000 and that a second login adds nothing.